When a single experience gain carries the player across several levels at once, the reward only uses the final level's bonus and bet, once per level passed. Each level crossed should pay its own bonus coins and count its own max bet, so players get the correct rewards.

The level-up loop runs while data.Level is below levelData.Id, so it does step through every level the player passes. Inside the loop, though, every check reads levelData, which is the target level's entry. If a player jumps from level 2 to 4, the loop adds level 4's bonus twice and never adds level 3's bonus. The max bet comparison only works by chance, when the highest bet happens to belong to the final level.

The fix is to look up the entry for the step being processed, data.Level + 1, through levelTable.GetData on each pass and read Bonus and Bet from it. This keeps the existing loop, including its comment about possibly rewarding coins mid-loop, and still takes the largest Bet seen across the steps. I probably need to check that data.Level actually advances inside the loop, or the same step will repeat. A test should set Exp so one hand crosses two levels. It should check that the resulting level is 4, that both bonuses (100 and 150) are credited, and that the LEVEL UP message shows the highest bet of 25.